Several source files in the site project carry using directives for namespaces they no longer reference, such as Signer, Configurations and SqlSequencers in this file. They add noise, trigger analyzer warnings, and hide real dependencies. The unused imports should be removed without changing behaviour.

This file imports Melsano.AmpliaRegNg.Api.Signer, Site.Classes.Configurations and Site.Classes.SqlSequencers, but probably nothing in the body still uses a type from them. The rest of the import block, including NorletraPSBio, Orders, Repositories, Classes, Entities, Services and BlobStorage, stays as it is. The same kind of leftover turns up across the project, for example GeolocationCodes, Serpro, TermDefinitions, a static import of Entities.Lookups and an alias-free Api.Classes. Cleaning them all in one pass is simpler than fixing them file by file later.

I remove imports, add the ValidationSignaturesSession class, and leave existing code untouched. Sorting or running a whole-solution formatter would make the change much bigger. The risk is a directive that is in fact used, for instance by an extension method, a static import or an attribute. If one of those goes, the project stops compiling rather than misbehaving at runtime. So the check is a clean build with no new errors, plus the existing tests still passing, since there are no new tests to write.